The documentation updater only pulls action and place names out of Windows paths with a backslash before the name and a dot after it. On other systems the names come out wrong, and a file with no extension makes it throw. Names should come from the file name alone, without folder or extension, on any platform.

Right now both loops, the one over action scripts and the one over place prefabs, build `filename` with Substring. It starts after `dir.LastIndexOf('\\')` and runs up to the last dot. With forward slashes, LastIndexOf returns -1, so the whole path up to the dot is taken as the name. With no dot, the length goes negative and Substring throws. The outer comment already admits this. Path.GetFileNameWithoutExtension handles the platform's separators and returns the bare name when there is no extension, so I'd rather use it than patch the index arithmetic by also searching for '/'. The library's action reader has the same expression and needs the same fix so its action names agree.

The `dir.Contains("meta")` skip stays as it is. It still drops any path with "meta" in a folder name, but that is a separate issue. A test should run the program on real temp folders and check that names like "Move" come out of "Move.cs" and place ".prefab" files.